Platform placement in the combat path has its own private mapping from a slot's direction to a rotation angle. That duplicates direction-to-rotation logic the level code already knows, so the two can drift apart. Platforms should get their rotation from the shared level convention instead.

Right now, when a platform is spawned into a slot, its rotation comes from the private helper get_rotation_for_direction. That helper maps Right to 90, Down to 180 and Left to 270, and everything else, including Up, falls through to 0. That is a second copy of the clockwise-from-Up convention. Base_Level already exposes get_CW_rotations_between, and other code probably relies on it. I'd rather derive the angle from that: 90.0f times the number of clockwise steps from E_Direction.Up to the slot's direction. Then the helper can be deleted, and the class no longer carries its own table.

What I need to check is that get_CW_rotations_between(Up, d) returns 0, 1, 2 and 3 for Up, Right, Down and Left. If it does, every cardinal direction keeps its current angle. The old default branch also sent any non-cardinal or unexpected value to 0. Whether the shared function behaves the same way for such values still needs a look, if E_Direction has any. A test should pin down that each of the four directions yields 0, 90, 180 and 270 respectively.